In a level the pause menu and the quit confirmation do not work. The game screen spawns "OptionPopup" as its pause menu, but it gets the same blank prefab the map uses, not an in-game options menu. That menu needs working music and sound setting switches, how-to-play and quit buttons, and no language button, since nothing in the game opens a language popup. The quit confirmation shows a next-goal message with three stars earned and three still to earn, and the prefab has no stars for it. Both popups should open and work during play, and the map's options popup should stay as it is.

Today every scene's PopupInSceneManager gets one shared list of scene popup prefabs. So the game screen's "OptionPopup" is the plain OptionPopup prefab, while its code expects OptionInGamePopup. Another part of the change gives the game screen its own prefab under that name, listed in PrefabTable.SceneOwnPopups and built into a per-scene prefab list at boot. What is left for this file is the content a blank cannot give: for the pause menu, and for FailConfirmationPopup.

I register the content under PopupType.OptionPopup. Content is keyed by name, so I expect the same function to run for the map's OptionPopup prefab too. It therefore looks for an OptionInGamePopup and returns at once if there is none. The map's prefab needs nothing extra.

On the pause menu, buttonMusic and buttonSound must be switches of their settings. A blank gives plain TALLANOR.Button2D, and I can't change a component's type in place. So for each one I destroy the blank object and make a placeholder with the same name, under the same parent, carrying Button2DSwitch, and I set Kind to Music or Sound. The language button has to go. No class holds "LanguagePopup", so leaving it there would offer a popup that cannot open. I destroy it and set buttonLanguage to null. Then I rebuild sideBarBtns as music, sound, how and quit, so nothing walks a destroyed button or one of the old blanks. Still to check: whether other code of OptionInGamePopup touches buttonLanguage without a null check.

FailConfirmationPopup's ShowNextGoalMessage indexes stars under LeftGfxGrp and RightGfxGrp. I add Star1 to Star3 under each group. I assume both groups already exist in the blank prefab, because Find would return null otherwise; that needs a look.

A test should spawn "OptionPopup" in the game screen and check several things: it is an OptionInGamePopup, buttonMusic and buttonSound are Button2DSwitch with the right Kind, buttonLanguage is null, and sideBarBtns holds those four in that order. On the map, OptionPopup should come out as before. FailConfirmationPopup should have three named stars in each group.